The battle map has no outline of the area troop 0 has scouted, so players can't see how far their units can see. Each unit's sight range should be drawn as a border around the cells it covers. The border must move with the unit as it walks across the hex grid. Battle tests also leave map objects behind when a level exits, and these can leak into the next test.

Right now the test class's Dispose only calls LevelManager.Instance.ExitLevelDirectly(). That was enough while a level left nothing on the map. The scouted-area outline is built from GameObjects, though: a root holding one line per cell side, with lines reused from a pool. Unity's Object.Destroy only takes effect at the end of a frame. So after exiting I also need to tick the loop once with EngineLoop.Frame(0.01f). Otherwise a later test's GameObject.Find could pick up the previous level's root. The constructor still exits the level too, so each test starts clean from both sides.

The new test enters level 1003, gives unit 1 (the rifleman) an InvestigateRange of 1, and moves it to cell 33. It waits until the unit has arrived and stopped, then calls Update once more so the view refreshes. Pooled lines are probably deactivated rather than destroyed, so I count only the active children. A seven-cell hex patch has 18 outer sides. The test assumes the other units see nothing, so the total should be exactly 18. Side343, the right side of cell 34, must be present. No side belonging to the centre cell 33 may be present, because it lies inside the outline.